In UrlMessageBox, several names no longer describe what they hold. The static text dictionary is called rbTexts, the form's paint handler is called iconPictureBox_Paint, and the line-wrapping loop uses x_shift_counter and width1. Rename them so the code reads accurately and stays easy to maintain. Behaviour must not change.

UrlMessageBox stores each message in a static dictionary keyed by the label's name. The label's own text stays empty so that label_Paint can draw the message word by word. The dictionary is named rbTexts, which says nothing about labels. The handler hooked to form.Paint is named iconPictureBox_Paint, although it is attached to the form itself. In the wrapping loop, x_shift_counter holds the running x offset on the current line and width1 holds the measured width of one word. I'll rename these to labelTexts, form_Paint, x_offset and width, which says what each one is. The logic stays untouched. That includes the check that a word which doesn't fit moves to the next line only when the line already has something on it.

The rename has one knock-on effect. A test reads the private static field through reflection by its string name, so the compiler will not catch it. That GetField call has to become "labelTexts", or it will return null and the test will fail at runtime. The test should keep confirming that the text it reads matches what Show stored for each label name.